The inventory and module screen's code is full of casts that do nothing: camera references cast to the type they already have, and component lookups cast to plain object before being stored in fields that take any object. The same clutter runs through the other parts of this class and the ship GUI. It makes the selection and hardpoint logic hard to read and review. I want these redundant casts gone so the code reads plainly. Nothing the player sees may change: the same ship gets selected, the same offsets are scaled, and the same module script is picked.

Right now this part of InventoryAndMod2 does three things that matter here. On a left click it raycasts from the main camera and, if the hit has a rigidbody, selects that ship. It rescales a panel-space offset into render-camera pixels by multiplying by RenderCam2's camera pixelWidth and pixelHeight and dividing by ShipImageRect's size. It also fills ModuleScript and HPSelectedScript from whichever component the chosen module carries. Each of these wraps values in casts that change nothing: Camera.mainCamera is cast to Camera before reading .camera, RenderCam2.camera is cast to Camera, and every GetComponent result stored in those fields is cast to System.Object. The "no module found" branch even casts null.

These casts are noise, not logic. Assigning a Component to an object-typed field needs no explicit upcast. Since the old code already stored a System.Object into ModuleScript and HPSelectedScript, those fields are probably declared as plain object, so dropping the cast keeps the same static type and the same stored value. The camera casts target the type the expression already has, so removing them leaves the same member lookups for ScreenPointToRay, pixelWidth and pixelHeight. I'll check the field declarations to be sure, because if either field had a narrower type, the old cast would not have compiled at all.

I'm only removing the casts, not restructuring the code. The long else-if chain over GunTurret, RayTurret, Armor, Cargo, ModuleRadar, Engine, EnergyPlant, Repair, DroneModule and BridgeModule calls GetComponent twice per branch and could be folded into a loop. But the comment ties behaviour to that fixed order, where the first match wins and a turret-plus-Armor module counts as a turret. Reworking it in the same pass as a pure cleanup would mix a behaviour risk into a change meant to carry none. The truthiness tests like `if (SelectedHPModule.GetComponent(typeof(Armor)))` keep Unity's implicit bool conversion, so destroyed-but-not-null components behave as before. Likewise, the WeaponScript checks stay as two separate ifs, so any value other than 0 or 1 still leaves ModuleScript and the Show flags alone.

The edge cases I care about are nulls and comparisons. GetComponent("GunTurret") on a module without that script still yields null into ModuleScript, as before. In the other files the same cleanup drops (UnityEngine.Object) casts around == null checks on moduleShow and HPSelected. That is only equivalent if the static types are already UnityEngine.Object subclasses, so Unity's overloaded equality still applies. If any of those expressions were typed as object, removing the cast would turn a Unity null check into a reference check. I need to look at each declaration rather than assume. The numeric casts like (float)0 and (int)0 are plain literal conversions and are safe to drop.

The same kind of edit runs through the other partial files of InventoryAndMod2 and through ShipGUI2. There, redundant (object) casts on arguments to RuntimeServices.EqualityOperator and list.push go away, along with (string) on empty strings and (float) on MineralSize. Each one should get the same check: the cast must not pick a different overload or change a comparison. The project should compile cleanly with no new warnings.

For tests, I'd pin down behaviour that must not move. A click on a rigidbody selects that ship, and a click on nothing selects nothing. With a 650-wide panel and a 1300-pixel camera, an offset of 10 still becomes 20. WeaponScript 0 selects GunTurret and 1 selects RayTurret. A module with both a turret and Armor still resolves HPSelectedScript to the turret. An empty hardpoint still gives null and prints the "empty hardpoint?!?!?" message.